The file converter CLI misbehaves on bad input. A missing .tndx file, or an unrecognised note type such as "Markdown", should not end in an unhandled exception. Each should print a clear message and return exit code 1, the same way a missing .tnx file already does.

Today Main prints usage and returns 1 only when no arguments are given. The note type is parsed late with Enum.Parse, just before ConvertToVersion9. An invalid value like "Markdown" throws, and that happens after the file has already been opened. On the version 9 path, file9.Open's catch filter accepts only the authentication, new-version and feature-mode exceptions, so a missing .tndx escapes as an unhandled FileNotFoundException. I'll validate the note type up front with Enum.TryParse inside the usage check, so an unrecognised value prints the usage line and returns 1 before any file work. I'll also add FileNotFoundException to the catch filter. The existing name-stripping then prints "FileNotFound", which matches the .tnx case.

Tests should pin down three things. A missing .tndx returns (1, "FileNotFound"). No missing.tnx file is created as a side effect. A valid .tnx with "Markdown" returns 1 with the exact usage text.